The desktop add-in (123) refers to members of several Reviewer engine enumerations that the engine does not define: table names, data-review methods and description types under the spellings the add-in uses. Code written against those names fails to compile against our engine. Every name the add-in uses should resolve. Where a name clearly means an existing member, it should carry that member's value so behaviour matches. The existing members and their numeric values must stay unchanged, because client code already binds to them.

The table-name enumeration ends at reviewerWorkpaceVersionTable = 16. Its comment says that name is kept as spelled because client code binds to it. The data-review-method enumeration ends at reviewerDRMZoomToError = 3. The description-type enumeration ends at reviewerDTLifeCyclePhase = 8. The add-in uses other names for several of these concepts, and some names with no counterpart at all, so its code does not build.

I sort each missing name into one of two kinds. If it plainly means an existing member, I make it an alias with an initializer naming that member. Examples are revSessionsTable, the reviewerDataReviewMethod* names, and the reviewerDescriptionType_* names. Aliases keep the value identical, so nothing that switches or persists the number changes. If there is no counterpart, such as revTablesQAQC, revTable, revTableResults, reviewTable and reviewerBySelection, the name gets a fresh value. C# auto-numbers it from the member before it.

Order matters for the fresh values. A member without an initializer takes the previous value plus one. If it followed an alias, it could land on an existing number. So in each enumeration the fresh names go right after the last explicit member, and the aliases go last. Life-cycle status ends up with three alias spellings. That is harmless, but it has two effects. ToString or Enum.GetName on a shared value may return any of the spellings. A switch cannot list two aliases of one value as separate labels.

I still need to check a few things. reviewerSessionTable and the other targets must exist under those exact names. No earlier member in the table enumeration may already hold a value of 17 or above, or the fresh values could collide.

A test should pin down four things: the old members keep their values, each alias equals its target, the fresh members differ from every existing value, and the add-in's references compile.